The recipient-editing helper keeps the snapshot of the recipient's state in a variable named `o` and the recipient's UI helper in one named `uih`. Those names make the save-and-restore logic harder to follow. They should be descriptive, and behaviour must not change.

Right now the method takes a snapshot with SaveState on m.SMTPEMailRecipient cast to IPersistentState and stores it in `o`. It gets the recipient's UIHelper into `uih` and shows the tab form titled with the translated "General" at 416 by 436. If the result is OK it returns. Otherwise it calls RestoreState with `o` to undo any in-place edits. The comment already explains why the snapshot has to be taken first. The one-letter names hide what the rollback is restoring, and that is the fragile part of this method.

I'll rename `o` to savedState and `uih` to recipientHelper, and leave everything else alone. That covers the cast, the call order, the DialogResult.OK check and the form dimensions. Both are locals used only inside this method, so nothing outside needs to change. A test would only need to confirm the existing behaviour: a cancelled dialog restores the recipient's prior state, and OK keeps the edits.